The MAPI calls in the outgoing email checker pass bare numbers such as 8 and 0x800F101E as flags and property tags. Readers cannot tell what these values mean without looking them up, and they are easy to mistype. The calls should read by their MAPI meaning, with exactly the same runtime behaviour as now.

In the address-book lookup, `addrB.ResolveName` is called with 8 as its flags argument. After `OpenEntry`, `MAPI.HrGetOneProp` is called with 0x800F101E, and the result is read as a multi-valued string array whose count comes from the low 32 bits of `Value`. The code works, but the meaning of these numbers is unclear. I want to replace them with named members on the `MAPI` class: `MAPI.MAPI_DIALOG` for the flag and `MAPI.PR_EMS_AB_PROXY_ADDRESSES` for the tag. The values must stay identical, because the marshalling offsets and the cValues/pointer reads depend on the property type encoded in the tag. The `MAPI` class probably needs a look to confirm these members exist with those exact values, and to add any that are missing.

The same kind of literal appears elsewhere in the add-in, so I will convert those at the same time. That covers the attachment-hidden tag 2147352587U, the IMAPIProp GUID string, 0x3001001E written as the display-name tag, and the second proxy-address lookup on `pIMailUser`. This keeps the usage consistent instead of leaving the change half done.

This is purely a readability change. A test should check that each named constant equals the literal it replaces. It should also check that resolving a recipient still returns the same proxy addresses as before.